The bag-full prompt does not work with the current bag and window setup. The bag-check-size message now carries an object array holding the bag id, as ItemHandler sends it, so casting the value straight to a byte throws. The switch keys on the old Wake bag value, where the full-bag bag that wants the refine/level prompt is now the Hero bag. The jump targets still point at old module ids. When the hero, equip or treasure bag fills up, players should get the right message and buttons, and each button should open the matching refine, sale, hero or treasure window.

Today OnBagCheckSizeHandler unboxes eb.MsgValue directly as a byte. The comment on it already warns that the sender must box a byte-compatible value or the cast throws. ItemHandler now sends an object[] whose first element is the bag id. Casting an array to byte fails before BagCheckSize even runs. The fix is to cast MsgValue to object[] and take element 0 as the byte. This matches how other handlers read bag ids from item notifications, such as the treasure view's GC_ITEM_UPDATE handler, which reads objs[0] as a byte.

Inside BagCheckSize the first case is BagType.Wake, and the jump ids come from WindowModuleType values cast to int. The project is moving bag ids to ItemManager.BagType and window ids to WindowType. The treasure view and the score-war shop switch their bag comparisons to ItemManager.BagType.Treasure and .Item in the same way. I switch the hero case to (byte)ItemManager.BagType.Hero, written fully qualified so it cannot clash with the older BagType name in scope. The targets become WindowType ids. Hero goes to WINDOW_REFINE / WINDOW_HERO, equip to WINDOW_EQUIPMENT_SALE / WINDOW_REFINE, and treasure to WINDOW_SALE_TREASURE / WINDOW_TREASURE. The message keys, labels and func ids stay as they are, and so does the hero/equip/treasure meaning of each branch. The equip and treasure case labels probably need a look too, so that they match the same enum.

I could keep the old enum and map values at the call site. That would leave two competing id spaces, though, and the other modules are dropping the old ones. I would rather use the new ids directly. The jump call also gains a third argument, -1. The shop's OnGetWay calls Jump(-1, window, 1), so Jump takes a third parameter. I pass -1 here, which I assume means no sub-page. I still need to check what Jump does with -1.

Edge cases: a message whose array is empty, or whose first element is not a byte, will still throw. That is acceptable only if every sender follows the ItemHandler shape, so I should confirm that no other sender still posts a bare byte. Any bag type other than the three handled falls through with empty text and both jump ids at 0. That behaviour does not change, and I update the summary comment so it says Hero instead of Wake. Because okfuncId is -1 in every branch, the ok button jumps without a func id. I also need to check that okJump and cancelJump are declared with a type that WindowType values fit into.

A test should send the bag-check-size message as new object[] { (byte)ItemManager.BagType.Hero } and check that no exception is thrown and the hero prompt appears. It should also check that ok and cancel jump to WINDOW_REFINE and WINDOW_HERO with func ids -1 and FuncId.HERO. Similar checks for the equip and treasure bags should confirm their window pairs.